In the calendar module, the line that sets the darker inactive-month colour casts plain integer literals to int, which is redundant and makes the line harder to read than its neighbours. It should be tidied up without changing the colour or any rendering.

Right now InActiveDarker is built with Color.FromArgb from three literals, 222, 222 and 231, each wrapped in an (int) cast. Those literals are already ints, so the casts do nothing. They probably copy the pattern of the ActiveDarker line just above, where the casts really are needed because each channel of p_ActiveMonthColor is scaled by .8, giving a double. Here there is no arithmetic, so the casts are just clutter.

I'll drop the casts and pass the three literals straight to Color.FromArgb. The same overload gets called with the same values, so the colour and brushInactiveDarker come out identical. I'm leaving the ActiveDarker line as it is, since its casts matter. I'm also not touching the fact that the inactive darker colour is fixed rather than derived from p_InactiveMonthColor, because that would change behaviour. A test, if wanted, only needs to check that InActiveDarker is still RGB 222, 222, 231.